Responses from the server are read with their `$type` entries honoured, and at the moment a response can name any type at all and have it created on the device. I want responses limited to naming the app's own types and standard generic collections. Any other named type should be rejected with a clear error. Lists of rows and addresses must keep arriving as their proper types.

Both deserialization helpers build a `JsonSerializer` with `TypeNameHandling.Auto`. With no binder set, Newtonsoft falls back to its default binder, which resolves whatever assembly and type name a `$type` entry gives. So the response alone decides which types get instantiated. I can't simply turn `TypeNameHandling` off, because the comment says the server writes `$type` so that rows and addresses come back as their own types, and callers rely on that. The narrower fix is to keep Auto and control what names may resolve.

I'll add a subclass of `DefaultSerializationBinder` that defers to the base when the assembly name starts with "Jaldazo." or the type name starts with "System.Collections.Generic.", and otherwise throws `JsonSerializationException` naming the type. The collection check has to look at the type name, since those types live in the core library, not a Jaldazo assembly. The assembly name can be null when `$type` omits it, so I'll coalesce it to an empty string before checking. The binder holds no state, so one static instance can serve both serializers, and both need it set; leaving either one out would keep the old behaviour on that path.

Tests should check three things:
- a `$type` naming an app type still deserializes;
- a typed list of rows still deserializes;
- a type from an unrelated assembly throws, with the type name in the message.